When a folder with nested subfolders is zipped, the archive loses its structure. Each file is stored under only its immediate folder's name. A file in a/b/c ends up as "c/d.txt", so files with the same name in different branches land on the same path. Also, "keep folder name" only prefixes files directly in the top folder, not files in subfolders. The archive should mirror the folder tree below the zipped folder, with the zipped folder's own name in front when that option is on.

Today ZipFolderEntries receives a parentFolder, but it only uses it to decide whether to strip the folder part. For every entry except top-level files without keepFolderName, it builds the name from Path.GetFileName(folder) plus the file name. The recursion passes just Path.GetFileName(folder) down as the parent. So each file keeps only one folder level. Two d.txt files in different c folders become the same entry, and with keepFolderName set, files below the top level never get the zipped folder's name at all.

I want parentFolder to mean "this folder's path inside the archive" and to carry it down. Each recursive call gets Path.Combine(parentFolder, subfolder name), and files are named Path.Combine(parentFolder, file name). The entry point seeds it with the folder's own name when keepFolderName is true. Otherwise it keeps passing Resources.TextTable.Text22(), which is probably an empty text, because the existing IsNullOrEmpty check depends on that for top-level files. I prefer this to rebuilding names from the absolute path relative to the root, because the recursion already has the parameter and it only needs a consistent meaning. I'll update the doc comment and the inline comment to match.

Some things still need a look. Path.Combine gives backslashes on Windows, just as the current naming does, so the separator stays as it is today. Any directory-entry or empty-folder handling elsewhere in the method may also build names from the old meaning of parentFolder. Tests should zip a three-level tree with same-named files in different branches, both with and without keepFolderName. They should check that entries are "b/c/d.txt" or "root/b/c/d.txt" (using the platform's combine separator), that top-level files without keepFolderName stay bare names, and that no entries collide.